The trials host has no crucible. The menu already has a crucible page (its start button and the checkpoint's masteries, skills and runes buttons beside it), but nothing in the scene ever opens it, and its start button has no label and does nothing. We want a third shrine in the arena, left of the shrine of trials, that is a crucible. It should hold one fight made of waves in numbered sets, with the wave banner announcing each set as it begins. A set reached should be saved, and the menu should then offer to start from that set. Without this, crucible behaviour cannot be tried in the host.

Today the host builds two shrines through BuildShrine. The shrine of trials at ShrinePosition takes ShrineID 0 and holds the arena fight, the warden's boss fight, the survival fight and a fight for each of the other trial conditions. The shrine of relics at RelicShrinePosition takes RelicShrineID 1. BuildTrialMenu already builds a "Crucible" rect and assigns it to crucibleRoot, and the comment there says plainly that this shrine is no crucible. The StartBTN it creates for crucibleFirstButton gets a null label and no listener. So the menu's crucible page exists, nothing drives it, and its first button is inert.

I need a third shrine flagged as a crucible. The shrine component seems to carry isCrucible, crucibleID and crucibleWavesQuickStart fields, which I set through Engine.SetField the way the rest of the host fills private fields. The crucible needs both an ID of its own in the scene and a crucible ID. I use CrucibleShrineID 2 for the shrine, since completions are saved under the shrine ID and must not clash with 0 or 1. CrucibleID is 0. I place it at (3650, 0) inside the arena, between the relic shrine at 3380 and the shrine of trials at 3850. The fights are spawned around those x values anyway. For the quick start I give the array { 2 }, the only set after the first, so the menu can offer to start from set 2 once it has been reached. I still need to confirm how the shrine reads that array and whether it wants set numbers or indices.

The crucible's fight must use the same arena as the trials. Right now BuildTrials receives ArenaPart.BuildArena(shrine) inline, so I pull that into a local and pass it both to BuildTrials and to a new BuildCrucible. Building a second arena would be wrong because the walls are physical objects. BuildCrucible runs last, after the relic shrine, so the existing shrines keep their build order. The fight itself goes through the existing Fight helper with NoTimer and zero goals. It has three waves built with ArenaPart.Wave: two walkers one after the other in set 1, then a pair at once in set 2. I tag each returned wave with waveSet so the banner and the saved checkpoint know where a set begins. As written, the first wave passes false to Wave and the later two pass true. I should check what that flag means in ArenaPart.Wave, probably whether the wave waits for the previous one, before relying on it.

In the menu, the start button gets its label from a new "crucible_start" entry and calls menu.OpenTrialList on click, which leads to the list of sets to start from. I reuse OpenTrialList rather than writing a custom handler because the trial list already renders the shrine's trials. Whether it shows the crucible's quick-start sets properly still needs a look. The page comment changes to match, and so does the file header describing the shrines.

Other things have to come with this. The TrialsHost string table needs "crucible_name", "crucible_trial" and "crucible_start", or the lookups fail. The boss prefab and trials are untouched. Save data keyed on shrine IDs 0 and 1 stays valid.

A test should check several things. Opening the crucible shrine shows the crucible page and not the normal trial page. The start button opens the list. Beating set 1 saves set 2 under crucible 0 and offers it on the next visit. The banner fires at the first wave of each set and not at Set1Wave2. The two existing shrines still list and save as before.